Nearly every shell-session test opens with the same six-command preamble: dismiss two dialogs, enter employee 1111, sign in, begin a check, dismiss a dialog. This copy-paste makes the tests noisy and fragile if the sign-in flow changes. I want the preamble defined once and shared.

In this file, both the adjusted-check test and the voided-check test build their script with string.Join("\n", ...). The first six entries are DialogOk, DialogOk, AsciiData 0 1111, SignIn, BeginCheck and DialogOk. Only after those come the commands each test is really about. The same block recurs across the other test classes, including one that writes its script as a verbatim string. I'll put the preamble on ShellSession as SignInAndBeginCheck, next to Run and Folder, and prepend it to each script. Keeping it a string rather than a helper that wraps Run lets the tests that call their own Run wrapper share it too.

The edge case is the join. Each script begins straight with its first real command, such as "MenuItem 101", so the shared string probably has to end with a newline. Otherwise BeginCheck's DialogOk fuses with that command. The offline test keeps an extra DialogOk after the preamble, and that must stay. The existing assertions on printed output and receipts should pass unchanged, which is the check that the scripts are still equivalent.